Two edge cases in the studio's content loading need pinning down. Stamping a genre onto a scene file whose top level is a JSON array must leave the file untouched. A learn entry whose "seconds" is a string instead of a number must still load and be reported as a problem. Only a regression test is needed.

This change only adds a test. StudioCatalog.StampGenre writes a genre into a scene file, and that only makes sense when the root is an object. If the root is an array, I expect it to return null and leave the file byte-for-byte the same. I'll write `[{"t":1}]` to a temp file, assert the call returns null, and compare the file text afterward. That guards against a throw, and against a half-written rewrite.

In LearnCatalog.Parse, a "seconds" value of "20" written as a string should not drop the whole lesson. The lesson should survive, with a single problem message, "a の seconds が無い". So the test asserts that exactly one lesson comes back and that the problem list equals that one message. I'm inferring this behaviour from how the other messages are handled, so if the parser actually behaves differently, the test will show it and the parser needs a look.